In the mission HUD, the skill buttons do not reflect what the player's skills are doing. Tapping a skill button should make the player use that skill, and the button should show the skill as in use until it goes idle again. Players need that feedback.

The component in Assets.Scripts.Mission.Logic.Components already has an OnSkillEvent handler, but its body is empty. Nothing registers it either: OnActivate only adds the BuffEvent listener and the entity-unregistered hook. So skill events from the logic never reach the UI. The buttons only follow a SkillEvent broadcast on the Messenger, which is probably the channel the skill-button handler listens on. I will register OnSkillEvent with EventManager in OnActivate and remove it in OnUnregistered, keyed on this. I will also call UpdateCache at activation so m_PlayerCharacter is set before the first event. The handler forwards only events whose EntityId matches the player's Id, and it guards against a null player.

Other parts have to change with this. The mission must build the interface, activate it, update it each frame, and unregister it on close. UISkills must be added to the HUD and its buttons wired to Trigger. The test should cover the whole loop: clicking the Bait button puts the skill in the Active state and hides the cooldown sprite. After its rule ends, the skill is Idle again and the cooldown sprite is visible again.